The GPS prompt never saves a location. Right after location services finish starting, the service is stopped again, so the repeating retrieval sees no data. It should keep reading until a fix is saved, and the service must not stay running once the prompt is gone.

Right now, once initialization succeeds, I set gpsInit to true, schedule RetrieveGPSData every second with InvokeRepeating, and then call Input.location.Stop() straight away. That means the service is shut down before the first scheduled read produces a usable fix, so the lat/lon save to PlayerPrefs probably never happens. The fix is to stop nothing at that point and let the service run while the repeating poll works. The stop then has to go somewhere that covers both ways the prompt can end: a fix being saved, which calls cancelView and destroys the object, or the user dismissing it.

I'm putting the stop in OnDestroy, so it covers both paths. I could stop inside RetrieveGPSData after saving, but that would leave the cancel path leaking the service. I guard it with gpsInit so that I don't stop a service this script never started, for example when initialization failed or timed out. The comments that claim destruction ends the invoke need updating to say it stops the service too. A test should check that a fix gets saved after a few polls, and that the location service status is stopped after either saving or cancelling.